Two of the web test classes each carry their own hand-rolled helper for posting a form with a file attached (multipart/form-data): one for the data-processing workflow import, one for solution publishing. They duplicate most of the request plumbing that the shared test site helper already has for GET and form POST, and they differ in small ways, such as the boundary, the content type of the file part, and whether the content is bytes or a string. I want file uploads in these tests to go through the same shared site helper as every other request, so the tests behave consistently.

Today the data-processing tests have a private Upload method that builds a multipart body as one formatted string with a fixed boundary and an application/xml file part. The administration tests have a private PostFile that builds the body in a MemoryStream with a GUID boundary, an application/octet-stream part, and raw file bytes. Both then repeat what WebSite.Send already does: create the HttpWebRequest, turn off redirects, attach the site's cookies, and turn a WebException with a response into a Reply. Neither sets the 120000 ms timeout that Send uses, so uploads already behave differently from plain requests.

I'll move the byte-based PostFile into WebSite as a public method, since it is the more general of the two. Its bytes allow binary .csn content, and the GUID boundary can't collide with the payload. For it to reuse Send, I'll change Send to take a content type and a byte array instead of a form string. Get passes nulls, Post encodes the form as UTF-8 and passes application/x-www-form-urlencoded, and PostFile passes its multipart content type. The content-null check stays the guard for whether a body is written. Both test classes drop their private helpers and call _site.PostFile. The workflow import passes Encoding.UTF8.GetBytes(export.Body) with field "file". The file part's content type changes from application/xml to application/octet-stream for the import. The ImportWorkflow action probably reads the file from the posted stream rather than checking its MIME type, but that still needs a look.

The assertions stay the same. Import still expects a 302 and the imported workflow's single "Approve" transition. Publish still expects "Solution Invalid" for the broken file and a 302 plus the solution listed for Roads. Those already pin the behaviour. What I need to confirm is that ordinary Get and Post calls still work after the signature change to Send.